The field that records which playlist is currently active is called lCount. The name suggests a count, but the field holds an index: it picks which ArrayList in playlistFiles belongs to the playlist drawn in white. That makes the add-files, clear-list, delete-row, playlist-click and playback code harder to read than it should be, and invites mistakes when someone changes it. I want the field renamed everywhere, including the comments and the tests that read or reset it by name, to something that plainly says it is the active playlist's index. Behaviour must not change.

Right now lCount is set in a few places. The delete handler scans playList and assigns it to the last entry whose ForeColor is White, and leaves it alone if none is white. The playlist-click code sets it from _index. The playback code does the same white-row scan. Everything else only uses it to index playlistFiles: appending a path after adding files, clearing the list, shifting entries down on delete, reading and rewriting paths during playback. It also names the file that gets written, which is strdbpath plus the number plus ".list". In every case it is a position, never a count, so the name is simply wrong.

A pure rename to playlistIndex is the smallest change that fixes readability. I could wrap the repeated ((ArrayList)playlistFiles[lCount]) casts in a helper, or change the delete loop that shifts elements and nulls them before RemoveAt. Those are tempting, but they would mix behaviour changes into a naming change, and the shift loop has its own quirks that need separate review. So I keep every expression identical and swap only the identifier. The ".list" file name is still built from the same integer, so files already on disk keep matching.

The rename has to reach every file that touches the field: this form's add, clear and delete handlers; the playlist-click handler; and the playback code with its USB and fixed-drive path repair. The comments that mention lCount by name change too, including the one that says the old value is kept when no row is white. The tests reach the field by a string name through reflection. The setup that resets lastIndex, deleteType, minus, PLAY_WAY and lCount to zero, and the assertion after clicking the second playlist, must switch to "playlistIndex". A rename does not turn those stale strings into compile errors; they would only fail when the tests run. I should also search the project for any other string or designer reference to lCount.

For tests, the existing click test should still pass with the new name: clicking the second playlist gives an empty track list and an index of 1. Clicking the first again shows "a". It would also help to pin down that adding files after switching playlists appends to the selected playlist's list and writes the ".list" file named for that index. Deleting should drop the matching path from the same list.